The binary reader in Cyrotor.Unity.Messaging quietly yields wrong values when the underlying stream returns fewer bytes than asked for, as network streams often do. Reads of booleans and multi-byte primitives should always fill every requested byte, or fail clearly at end of stream.

Right now InternalReadBytes calls Read(buffer, 0, count) once and ignores the return value. Read can return fewer bytes than requested, so a short read leaves stale data from an earlier call in the tail of buffer. The little-endian byte reversal and the BitConverter conversion then run over that partly stale buffer and produce a garbage value. If Read returns zero at end of stream, the stale bytes are decoded silently. ReadBoolean has the same problem because it calls Read directly instead of going through the helper.

I'll make InternalReadBytes loop, advancing an offset by whatever Read returns until count bytes are in place, and throw EndOfStreamException when Read returns zero or less. Then I'll route ReadBoolean through the helper. For a count of 1 the reversal loop runs zero times, since count >> 1 is 0, so the byte order stays as it is. I'll leave the other Read-based overrides alone, but they may need a look.

Tests should use a stream that hands back one byte per call and check that the decoded values are correct. They should also check that a truncated stream throws EndOfStreamException.